Many source files in the bill and stock modules carry using directives for namespaces they never reference. That clutters the headers, triggers unused-using warnings and hides each file's real dependencies. Remove the unused imports so every file lists only what it needs, with no change in behaviour.

This file imports Galbenia.DependencyInjector.Resolve, TelriDor.Tools and SqlSugar.Extensions, but as far as I can tell nothing in it uses a type or extension method from them. The same thing happens across the bill public service, the stock DTO validators and the domain files: leftovers such as Galbenia.TransactionHandler.Attribute, TelriDor.Web.Extensions and TelriDor.Web.FrameWorks.Billings.BillDetails probably remain from copy-paste or refactors.

Extension namespaces need the most care. SqlSugar.Extensions can bring in methods like ObjToInt that only show up at call sites, so I confirm nothing calls them before dropping it. I keep the other directives, such as Galbenia.Dependency and TelriDor.DbConnection, as they are. Sorting or merging the directives would widen the change, so I only delete lines. There is nothing to unit-test here. The real check is that the solution still builds cleanly and the existing tests pass unchanged.